When I edit an existing customer with "继续添加" (continue adding) checked and save, the next form opens as another edit of that same customer. It should open as an empty "添加客户信息" form so I can add a new customer right away.

The AddCustom form keeps isModify, isLook and cc as static fields. The caller sets them before creating the form, and every instance reads the same values. Load clears isLook, but nothing in this form clears isModify or cc. When the save handler closes the form and creates a new AddCustom because checkBoxAdd is checked, the new instance still sees isModify true and the old customer id. So it opens as "修改客户信息" again instead of as a blank add form. My fix is to reset isModify to false and cc to null inside the checkBoxAdd branch, just before the new AddCustom is created. I keep it there rather than in Load or on close because Load runs with flags the caller set on purpose.

Since the flags are no longer left over from an earlier edit saved with checkBoxAdd checked, code that opens the form in look mode has to set isModify and cc itself. The B5 details test now does that. A test should open an edit with checkBoxAdd checked, save it, and check that the follow-up form's title is "添加客户信息" and its txbName is empty. The updated tests also cover a full-width quote in txbRemark being stored half-width, which probably depends on the save code elsewhere.